On the start-up agenda screen, the birthdays tab and the "apply" button for the expiring-products day count do not handle errors the way the other tabs do. If loading birthdays fails, or saving the day-count setting and reloading expiring products fails, the user sees no message in the status bar. These two paths should report the error in the status bar like the rest, so failures are visible and don't escape the handler.

Right now tbItemAniversariantes_GotFocus is an expression-bodied call to refreshAniversariantes. Its own doc comment says that, unlike the other tabs, it has no try/catch, so a loading failure never reaches bStatus. btnProdutoVencerQtdeDias_Click has the same gap. It resets guiaProdutoVencerLoaded, reads the day count from txtProdutoVencerQtdeDias through Extensions.getIntValue, saves agendaInicialConfig through AgendaInicialConfigBLL.save, and calls refreshProdutoVencer, all unguarded. An exception at any of those steps propagates out of a UI event handler instead of showing up in the status bar.

I'll follow the pattern the comment says the other tabs use. Each body goes in a try, and the catch writes ex.getExceptionMessage() to bStatus.Content. I'm not adding error handling inside the refresh methods, since that would change behaviour for their other callers. Keeping it in the handlers matches the existing convention, and I'll update the doc comment so it no longer says this tab differs. In the button handler the flag reset happens before the save. If save or refresh throws, guiaProdutoVencerLoaded stays false, which probably just makes the next visit reload, and that seems acceptable. A test should force refreshAniversariantes and AgendaInicialConfigBLL.save to throw, then check that bStatus shows the message and that nothing escapes the handler.